The pet lookup helpers in UserData decide whether a pet is a dog by comparing the pet type to a bare literal 0. That hides the meaning and will silently break if the pet type numbering ever changes. The dog checks should use the project's named pet type value, so they read clearly and stay consistent with the rest of the code, without changing behaviour.

In GetPetList, GetActivePet, the index helper that returns Pets.ActivePetIndex when orActive is set, and the activation check, the dog branch is picked by testing petType against 0. Dogs live in the pet house (GetPetHouse, with Pets and ActivePetIndex). Cats and penguins use their own collections and default to index 0. The magic number makes the dog-versus-other split hard to read. It also ties these methods to an assumption that dogs are numbered 0. The code already has a PetType type with a PET_DOG member, so I compare against PetType.PET_DOG in all four places instead of adding another constant. Before I do this I still need to confirm that PET_DOG really equals 0, or behaviour changes.

I leave the int petType signatures as they are, so callers need no changes. The comparison works as long as PET_DOG is an int constant, which I should check. Tests should pin down that dog type still reads the pet house and its ActivePetIndex. Cat and penguin should still go through their own lists and index 0. Non-dog types should still count as activated regardless of the house.